The success screen shown after registration crashes when it is opened for a reservation type other than STAY without reservation language data. It also crashes when Android recreates the fragment through its parameterless constructor. In every case the screen should fall back to the default reservation and payment-success copy and show its text instead of failing.

Today the three-argument constructor of SuccessRegistrationFragment assigns langReservation, and falls back to LanguageHelper.getLanguageData(new LangReservation()), only inside the STAY branch. For any other ReservationType the field is never set. The existing comment notes that SetCopyrightLanguage then dereferences it, which crashes. The parameterless constructor is empty, so neither langReservation nor langPaymentSuccessPopup is loaded there. That path is probably taken when Android restores the fragment.

The fix is to keep only FromCurrentReservationScreen inside the STAY check. The langReservation assignment and its null fallback move outside that check, so every type gets either the passed value or the default. The comment is updated to match. The parameterless constructor loads both langPaymentSuccessPopup, via CopyWriteHelper, and the default LangReservation, the same way the other constructor does. I'm not changing SetCopyrightLanguage to add null checks, because the screen still needs real copy to show.

Tests should check three things. A non-STAY type with null langReservation builds a non-null field. A STAY type with a supplied langReservation keeps that instance. Both constructors produce non-null language data. Any other members that expect arguments, such as IsHealthDeclarationVisible after recreation, still need a look.